The fade-to-black transition can call its callbacks more than once. A stale black or finish callback from an earlier call can also fire again later, and a null finish callback crashes the immediate path. Each callback should run at most once per request, and passing no finish callback should be allowed.

Today the method stores _Black and _DelFinsh in the fields delBlack and delFinsh. When cor is null it calls both directly, but it leaves the fields set and does not check _DelFinsh for null. So a null finish callback throws, and the stored delegates stay live. IeAnim then calls delBlack and delFinsh after the waits and never clears them either. Any later run of the coroutine, or a path that reads the fields again, probably re-invokes old callbacks. A callback that starts another transition from inside itself could also see the fields it is replacing.

My fix is to consume each delegate when I invoke it. On the immediate path I null both fields and guard _DelFinsh. In the coroutine I copy the field to a local, null the field, and then invoke the local. That way a callback that re-registers new delegates is not wiped out after it returns.

Tests should check three things: each callback fires exactly once, a null finish callback is accepted, and a second transition started from inside a callback keeps its own callbacks.